When a scheduled callback deschedules itself while it runs, especially a repeating one, the timer loop afterward removes the wrong entry. That silently drops another pending callback or re-adds the one just cancelled. Self-descheduling inside a callback should leave every other scheduled action intact.

TimerLoop runs the entry at index 0 through call(now) while it is due. It then reads scheduledActions[0] again to decide whether to reschedule, and finally does RemoveAt(0). That assumes index 0 is still the entry that just ran. If the action calls descheduleCallback on itself during call, that entry is probably already gone. Index 0 is then whatever came next, so the repeat check and RemoveAt(0) act on an unrelated callback. That callback gets dropped or wrongly rescheduled.

The fix is to capture the due entry in a local before calling it and remove it by identity rather than by position. Only if Remove actually finds it, and it repeats, do I reschedule it relative to now. Reinsertion order then no longer matters either, so the old comment about index 0 can go. A test should schedule a repeating callback that deschedules itself plus a later one-shot. It should assert both run exactly once and no exceptions occur.